When folder renaming and file renaming are both enabled for a series or a movie, renaming the files breaks. The file lists still point into the old folder name after the folder has been renamed. Both options should work together: the renamed folder should end up holding the renamed episode or movie files and their metadata.

In the series handler, the video and subtitle lists are built once with Directory.GetFiles on this.location, searching all subdirectories, before the folder rename. The rename changes this.location, but the stored paths still start with the old folder, so every later step that moves or renames files points at paths that no longer exist. The movie handler has the same gap with its movies and subtitles lists, so it needs the same fix.

I could scan the folder again after the rename. But that might pick up a different set of files, and the filtering that built the lists would have to run twice. Instead, I keep the location the lists were built from in gathered. After the rename, I rebase each entry by swapping that prefix for the current this.location. That keeps the same set of files. It works because every path from GetFiles starts with the scanned folder. When no rename happens, the rebase changes nothing. The tests should turn on folder renaming together with file renaming and XBMC metadata. For a series, start from a folder name that really gets renamed, such as "breaking.bad". For a movie, use the matrix case. Then assert the final file names inside the new location, not the original folder.